The table-maintenance test for adding, changing and deleting a code puts the new code straight into the bound data table. It never goes through the grid the way a user does. Because of this, the test can pass even when typing a code into the new-record line of the table screen is broken. The test should add the code the way a user would: the table opens on its new-record line, the user types the code and its value into that line, and saves. Then the saved value should appear both locally and on the host.

Right now TableMaintenanceAddsChangesAndDeletesACode builds a row with Codes(t).NewRow(), fills CODE and VALUE, and adds it to the rows collection before calling SaveTable. That proves saving works for rows placed into the data. It says nothing about the grid's new-record line, which is where a user actually enters a new code. The later change and delete steps already use clicks, so only the add step skips the UI.

I'll take the GridEXInfo control from the opened table and read its current Row as the line to type into. First I'll assert that GetRow().RowType is NewRecord, so the test pins down that the table opens on the new-record line. Then I need a small helper that types into one cell. It clicks the cell to make it current, and clicks again only if the inner DataGridView isn't yet in edit mode. That matches the idea that one click selects and a second opens the editor, without assuming either one always happens. After that it sets EditingControl.Text. Probably the grid wraps a single DataGridView, so I'll fetch it with OfType(...).Single(). If there were more than one, that call would fail loudly, which is what I want.

The existing assertions stay as they are: the literal for 96T9 on both sides after save, and no message boxes. The cleanup deletes at the start stay too. One edge case: typing VALUE after CODE has to commit CODE's edit when the current cell moves. If it doesn't, the save assertions will expose it.